Each heist test class in the suite declares its own copy of the factory teleport command. Each also repeats the same few lines that check that returning to the factory after an unfinished repeat robbery pays nothing. The copies can drift apart and they clutter the tests. The factory location and the "nothing paid" check should be defined once and shared by every heist test, so that a fix or change lands everywhere together.

Today JewelStoreTests, PaletoTests, PacificStandardTests, FleecaTests and UnionDepositoryTests each hold a private const Factory = "goto 718 -981 22". The repeat-robbery tests all follow the same pattern. They capture the money returned by Rob(s), run some setup commands plus Factory and a "tick 30" or "tick 60", assert that "Passed" does not appear, and assert that Game.Player.Money still equals the earlier amount. The wait lengths already differ between files (30 in Fleeca, Paleto and Pacific Standard, 60 in the jewel store). That is exactly the kind of drift a shared helper prevents.

I'll move the coordinate onto Session as Session.Factory and add a Session method, AssertNothingPaidAtTheFactory. It takes the lead-in commands as params, reads the money itself, appends the factory teleport and a wait, and checks for no "Passed" and unchanged money. Putting it on Session rather than in a base test class fits how the tests already call s.StartHeist and s.GoToNearestMarker. Callers then no longer need Rob's return value, but Rob probably still returns it for other uses. I need to pick one wait long enough for every heist, probably the longer one, and confirm that the jewel store case still passes with no lead-in commands. The existing tests themselves pin this down: every stage test should keep reaching its HeistStage after going to Session.Factory, and every no-repay test should still fail if money changes.